Creating a 3D profile does not behave like creating a plate. The profile path hands its integer, double and text constraint lists to the element-creation call in a different order than the plate path does, so profile parameters likely land in the wrong slots. Both paths should pass them the same way. The calls into the Syleza_API layer also need to build cleanly where their results are stored.

Both creation paths first ask MyJob.Q3AccessFunc with "2|CreateElm3D". If that returns false, they call Syleza_API.Profile_FuncionalityLayer.CreateElm3D directly. The plate path, type 1, passes intCst, dblCst, txtCst, then planeCst and pointsCst. The profile path, type 0, passes txtCst first, then intCst and dblCst. The plate order probably matches the parameter order, so profiles get their text constraints where integers are expected. I will make the profile call use the plate order rather than add a special case for type 0. The Q3AccessFunc branch, the tmpInt[0] fallback and the CstRemove cleanup for a negative fakeBkz stay as they are.

The direct call's result probably no longer converts implicitly to int. The bolt and weld attribute getters need the same treatment. I cast it to int instead of widening createParentID, because createParentID is also assigned from tmpInt[0], which is an int. If the call ever returns a value that is not really an int, the cast could throw or truncate, so that is worth checking. A test should confirm that the profile path passes each list in its intended slot and gets back the created id. It should also confirm that when Q3AccessFunc returns true with an empty list, createParentID keeps its default of 0.